Two device queries in the communication layer crash when the device answers with something other than an instant-configuration record. This happens, for example, when the device returns an error record. Instead of a status, the caller gets an InvalidCastException. Both queries should return a proper status in that case: the device's own status when it sends an error record, and a generic unexpected-error status for any other record type. Separately, setting a PQZTIME value written in the "dd/MM/yyyy" day-first form fails for any afternoon hour. It should accept 24-hour times from 0 to 23.

Today, after a call returns PQZStatus.OK, two methods cast the first record of the FENROBEXResponse straight to InstantConfigurationRecord. One fetches a device description. The other builds a Dictionary<PhaseMeasurementEnum, float> from chConfList. The existing comment already admits the cast throws InvalidCastException if the device answers with an ErrorRecord, and it points to GetDeviceNameAndSerial as the method that checks the record type instead. An OK transport status does not guarantee the payload type, so these methods can throw where the caller expects a tuple.

I'll follow the approach GetDeviceNameAndSerial is described as using. I take the record as FENROBEXRecordBase and pattern-match it to InstantConfigurationRecord. If the match fails, I return early. For an ErrorRecord I pass on its Status, and for anything else I return PQZStatus.UnexpectedError. I could wrap the cast in a try/catch instead, but that would throw away the device's own error status and use exceptions for control flow, so I'm not doing that. In the description method I return deviceDesc as it currently stands. In the phase-measurement method I return null for the dictionary, even though retMap has already been allocated by then. Callers probably check the status before using the map, but that still needs a look. The pattern variable keeps the names response and record, so the code after the check stays as it is.

The PQZTIME branch first tries DateTime.TryParse with the invariant culture, and only falls back to ParseExact with "dd/MM/yyyy hh:mm:ss" when that fails. Because hh is the 12-hour field, any hour above 12 throws FormatException in that fallback. A value like 25/12/2024 15:30:00 probably reaches the fallback, since invariant parsing reads it month-first. Switching to HH accepts hours 0 to 23. The comment needs updating to match.

Tests should pin down four cases. First, an ErrorRecord in slot 0 makes each method return that record's status and does not throw. Second, an unrelated record type yields UnexpectedError, with null for the map. Third, a normal InstantConfigurationRecord still produces the same description and map as before. Fourth, a day-first PQZTIME string with an hour such as 15 parses correctly.